The result of DatasetIsEmpty is compared against several differently named values across the data classes. This file uses ERROR_RETURN, DATASET_NOT_EMPTY, NO_DATA_LEFT and SQL_ERROR. Other classes use IsFalse/IsError or False_value/Error_Occured. I want every caller to compare against the single TrueFalseErrorType set of True, False and Error. That way one meaning has one spelling and the checks can't silently drift apart.

Today clsSupportLine checks DatasetIsEmpty against ERROR_RETURN in the list method. In the row-fill method it selects on DATASET_NOT_EMPTY, NO_DATA_LEFT and SQL_ERROR. These names describe the same three outcomes as the enumeration that other classes use, but they are spelled differently. Whether each one actually equals the matching enum member is something I'd rather not rely on. Other classes are moving from IsFalse/IsError and False_value/True_value/Error_Occured to plain True, False and Error, so this file should move to the same members. Written unqualified, TrueFalseErrorType probably resolves through an import, as it likely did for the old constants. I still need to check that it compiles.

The mapping matters. Not empty means False, where the row is read. Empty means True, which stays an empty case and returns the default object without an error. Error means Error, which goes to Err_Handler. In the list method an Error is reported, but the dataset is still returned. A test should pin down all three branches. Non-empty fills the object. Empty returns the untouched default. An error calls the handler once.